When every sub-item is marked and a suffix change is applied to all of them, the sub-item currently open in the editor is not reloaded, so it keeps showing the old suffix value. It should refresh whenever it was among the marked ones, including when all are marked.

The method sends an empty selection to ModificarSufijoVariosSubitems when the count of marked sub-items equals cantidadsubitems. It does this by calling seleccion.Clear() before the call. Later, after CargarSubitems succeeds, it decides whether to reload subitemForm1 by checking seleccion.Contains(subitemForm1.IdSubitem). After the clear, that check is always false. The existing comment even states that the open sub-item is never reloaded in the all-marked case. That is the bug, not intended behaviour.

The fix is to record whether the open sub-item is marked before clearing, then test that flag instead of the live collection. I'd rather not copy the list or stop clearing, because the empty selection is what the data layer expects for "all". I also don't want to depend on whatever state CargarSubitems leaves seleccion in. The later Remove on an already-empty list is harmless. A test should mark all sub-items with the open one included and confirm CargarSubitemNuevo runs. It should also check a partial selection that leaves out the open one, where it must not run.